TgEmployMapP (and its siblings such as TgMicrolise05) still present as full single-row CRUD objects. They implement IDbCrud and carry per-row Update/Insert methods that build a query string and run it through ExecNon. These classes should stop offering that row-by-row write surface, so each table has one clear write path and no unused interface baggage. BulkInsert and ToString should keep working as they do now.

Today TgEmployMapP implements IDbCrud. To satisfy it, the class carries ToString_PrimaryKey plus Update and Insert. Both write methods are marked DebuggerStepThrough, build a statement with SqlAtt.GetUpdateQuery or GetInsertQuery, pass the string to sql.ExecNon and return it. The class also has a static BulkInsert, which is probably the real way rows reach this table; the summary says something writes it and TgEmployMap.GetMap reads it back. I don't want to keep a second, single-row string-execution path that nothing should rely on. TgMicrolise05 gets the same treatment: it drops IDbCrud, ToString_PrimaryKey and Update. A sample elsewhere moves from an ExecNon string to a parameterised GetCommand, which fits the same direction.

Dropping the interface means removing all three members together, since they exist only to satisfy the interface. With DebuggerStepThrough gone, the System.Diagnostics using becomes dead and goes too. ToString and BulkInsert stay untouched. Any callers of Insert, Update or ToString_PrimaryKey on these types still need a look. So does generic code that accepts IDbCrud and might have been handed these objects. The build is the first check. Beyond that, a test should pin down that BulkInsert still writes rows that GetMap reads back unchanged.